Assigning an array to a slice of itself gives wrong results. A negative step always reverses the whole array, whatever start and length are. A non-negative step leaves the contents unchanged. The wanted result is a slice assignment that uses the array's original values, the same as when the source is any other sequence.

Right now, when `list == srcObj`, the code skips the normal enumeration path entirely. A negative step calls `Array.Reverse(list)` on the whole array. Any other step runs a loop that writes each element back to itself. Both branches ignore `start`, `step` and `length`, so something like a[1::-2] = a, or a forward slice onto a shifted position, comes out wrong. The special case exists because enumerating the same array while writing into it would read slots that were already overwritten. The real fix for that is a snapshot: I set `srcObj = list.Clone()` and drop the `else`, so the usual path runs on the copy with its existing count and type checks. Clone is cheap, and it keeps one path for all cases instead of teaching reverse logic about slices.

The same block is repeated in the sibling wrappers for other element types, and those need the identical edit. A test should check a full a[::-1] = a reversal. It should also check a partial negative-step self-assignment that touches only the indexes it should, and a forward-step self-assignment onto a subrange. When the source length differs from `length`, the result should probably still be rejected as in the non-self path.